The dynamics processor submix preset's SetAudioBus and SetExternalSubmix wrappers no longer fit the current object-parameter API. They need to build again and keep handing the engine the address of the object pointer, with a null argument still arriving as a zero pointer, so callers can set the bus and external submix.

Each method stores the target's Inner.Ptr in a local nint, or IntPtr.Zero when the argument is null. It takes that local's address, casts the address to nint and gives it straight to ObjectParam. The parameter constructors have probably moved away from taking a bare nint like this. The reverb preset sibling now wraps the same cast in a target-typed new(...) for ObjectParam and FloatParam, so I follow that form. The field-node classes pass &local directly to ObjectParam, which also seems to work. I still stay with the wrapped form because it matches the nearest sibling code and keeps the pointer-to-local meaning exactly as it is.

Nothing else changes. The null-to-zero handling stays, the local lives on the stack for the whole ProcessEvent call, and lereturn stays unused. Other generated wrappers that pass a raw nint still need checking. A test should call both setters with null and with a real object and confirm the engine reads the right pointer value.